When a node is removed from the tree, the recorded paths of nodes that sit under its later siblings come out wrong. The wrong level gets renumbered and the tail of the path is mangled, so state tied to those paths lands on the wrong node. Those paths should shift correctly. Short notes on how tree and header nodes behave would also help.

In the branch that handles paths starting with the removed node's parent (path.Pop()), I rebuild the path from three parts: the parent prefix, the sibling index at depth path.Count - 1 minus one, and the remaining tail. Today the index comes from el[^1], the last element of el. That is only right when el sits at the sibling level itself, where el[^1] and el[path.Count - 1] are the same element. For any deeper descendant it decrements the leaf index, not the sibling index. The tail length el.Count - path.Count + 1 also looks one too long. I read Slice as start plus length, and I should confirm that, but from index path.Count only el.Count - path.Count elements remain.

The fix is to index explicitly at path.Count - 1 and use the exact tail length. Math.Max still clamps the index at zero. A test should remove a middle child whose next sibling has a recorded grandchild path. It should check that only the sibling index drops by one, and that the new path has the same length and the same tail as before. The doc comments are just notes and change no behaviour.